Opening a DXF file on a machine whose culture uses a comma as the decimal separator (German, for example) reads coordinates such as "1.5" wrongly, so arcs and polylines come in at the wrong place or size. The LISP export also breaks when a layer name or text contains a double quote, and text lines leave out the colour and give the rotation in radians. DXF import should read point decimals the same way in every culture, and the LISP export should produce lines that AutoLISP can actually load. Tests should hold both in place.

Today the DXF import reads each group value through ZAN.CDbl, which probably follows the thread's current culture. Under de-DE, "1.5" is not read as one and a half. The arc is worse off because it is built by formatting an XML string with a plain string.Format: a culture that writes 1,5 would put extra commas into center="x,y" and break the split. So the value parse and the arc's XML text both need to be culture-invariant. I parse with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, falling back to 0 the way a missing key already does, and I pass InvariantCulture to the arc's string.Format. Patching CDbl itself would be broader, and other callers may depend on how it behaves now, so I keep the fix to the DXF path.

For the LISP side, DBText.LispText builds its format string without {5}, so the colour from Color.LispColor() is computed and then dropped. It also passes cOblique straight through even though it is in radians, while the TEXT command expects degrees. Neither the text nor the layer is escaped, so a quote ends the AutoLISP string early. I put the colour slot in, convert the angle with * 180 / Math.PI, and run both strings through Ltxt. The arc's export has to escape its layer in the same way.

To build an arc with a layer and colour from XML, and to round-trip one through ToString, Entity.Data has to emit real attributes, color="r,g,b" layer="...", and not the malformed fragment it writes now. That is why an entity test creates an arc from its own text. The Visible default and the inverted check in Draw are separate fixes that travel with these changes.

The DXF test writes a small file that holds an ARC and an LWPOLYLINE with point decimals. It switches the current thread to de-DE, runs OPEN, and checks the arc centre (1.5, 2.5), its radius 0.5 and the second polyline vertex (3.5, 0). The old culture goes back in a finally block so other tests are not disturbed. The LISP test adds an arc whose layer is B"1 and a text with a quote in both its content and its layer, red, at π/2. It asserts exact lines: five in total, the polyline line matched in full instead of by prefix and suffix, the arc line carrying "B\"1", and the text line carrying the CLAYER call, the colour term 16711680, the escaped text and 90 degrees.